A user's profile page misbehaves. The photo list keeps asking the server for more once all photos are loaded, because the end of the list is only noticed when nothing was ever loaded. The description text is not shown after it is set. Loading the profile photo blocks the UI thread while it waits on the network. A user with no photo gets no picture at all instead of the default one. The page should stop paging at the real end, show the description, stay responsive, and fall back to the default image.

In the load-more path, after awaiting GetUserPhotos(Id), the code sets ItemsThreshold to -1 only when PhotoImages.Count is 0. Once the first page is in, that check never passes again, so every time the threshold is reached another fetch runs, even when the server returns nothing new. The real signal is whether this call added anything. So I record the count before the fetch and stop when it has not grown. That also covers a later page coming back empty. The same fix is needed in the other profile view model, which has the same paging code.

When loading the user, the description is written straight to the userDescription field. That skips the property setter, so the binding is probably never notified. Using the UserDescription property fixes this, and I make the same change in the sibling view model.

GetProfilePhoto calls .Result on both GetAsync and ReadAsStringAsync, which blocks the calling thread. I make it an async Task and await both calls. Every caller then has to await it, and I still need to check where it is called from. I also notice the condition: it requires StatusCode 200 and a non-null Photo, but the inner branch then tests for a null or empty Photo. A null photo can never reach the default image. I drop the outer null test so status 200 with no photo shows the default. I also load that default with ImageSource.FromFile, as the user-loading code already does, not FromResource. Tests should cover paging stopping when a fetch adds nothing, and status 200 with a null photo giving the default image.